The hook stubs for SceneParticlesController in the On namespace are incomplete. The BeginScene event refers to a hook delegate type that the class never declares, so mods that want to hook this controller cannot compile against it. Every hookable member on SceneParticlesController needs matching original and hook delegate signatures: BeginScene, the constructor, DisableParticles, EnableParticles and SceneInit. Mod authors should be able to subscribe to these hooks and call through to the original. The delegates should stay hidden from IntelliSense, like the rest of the generated hook surface.

Right now On.SceneParticlesController exposes a BeginScene event. Its add and remove accessors call HookEndpointManager.Add and Remove with SceneParticlesController.hook_BeginScene as the type argument. They resolve the target through GetMethod("BeginScene") with NonPublic | Instance binding flags and Type.EmptyTypes. The class body ends right after that event, with no orig_ or hook_ delegate declared, so the type argument points at nothing. The other members of this controller are probably in the same state. The same gap appears in sibling stubs such as CameraTarget and InputHandler.CursorVisibilityChange, which are getting their delegate pairs filled in alongside this one.

The fix is to declare an orig/hook pair for each target at the end of the class: BeginScene, ctor, DisableParticles, EnableParticles and SceneInit. The BeginScene lookup passes Type.EmptyTypes and the instance flag. So each orig_ delegate returns void and takes only the SceneParticlesController self parameter. Each hook_ delegate takes the orig delegate first, then self. I'll also assume the other four members take no arguments and return void. Before relying on that, I still need to check their real signatures on the game type, because a mismatch would only show up when the hook is applied at runtime.

I'll use fully qualified global:: names throughout, and put EditorBrowsable(Never) on each delegate. That matches the convention in the neighbouring stubs, and it avoids any clash between the On.SceneParticlesController class and the global type of the same name. The event accessors for the other four members still need a look: if they don't exist yet, the delegates alone won't make those hooks usable. A test should compile against the class, subscribe a handler to BeginScene that calls orig, and confirm that the handler runs and the original body still executes.